The core shot's launch speed is tied to a hardcoded 0.932 seconds instead of the weapon's configured charge duration. If the charge time is tuned, full charge no longer means full speed. Launch speed should scale with the actual configured charge time.

When the core fires, the code scales the forward velocity change on the core's Rigidbody by Mathf.Lerp(0, 1, charge / 0.932f). That gives a speed from 0 to 100. The 0.932 is a literal, so it probably duplicates the value of chargeTime that the rest of the script uses for the charge window. If chargeTime changes, the ratio drifts. A longer charge hits the clamp early and wastes hold time. A shorter one never reaches full speed. I'll divide by chargeTime instead of pulling the literal out into another constant, so there is only one source of truth.

Lerp clamps t to 0–1, so over-holding still caps at 100. I'll also reword the comment so it says half of chargeTime gives 50, instead of citing 0.466 s. If chargeTime can ever be zero, the division goes bad, which still needs a look. A test should check that a full chargeTime hold yields speed 100 and half yields 50.